The profile record's text format code refers to the invariant culture through a static field called just `V`. Beside `MeriloV` (the vertical scale), the `meriloV` key and the `out var v` locals in the parse helpers, a lone capital V reads like "vertical" or like a typo for the local `v`. Reviewers have to stop and check what it means each time. I want the field's name to say plainly that it is the invariant culture. Writing and reading must behave exactly as they do now: same text out, same values back.

The record builds its text form with a StringBuilder. It writes one key and value per line, separated by a tab, and then one "t" line per TockaProfila point. Every number is formatted against a private static CultureInfo field named `V`, which holds CultureInfo.InvariantCulture. Most values use the "0.####" format. MeriloH and MeriloV use plain ToString with that culture. The three parse helpers, Celo, Stevilo and MorebitnoStevilo, pass the same field to int.TryParse and double.TryParse. Using one fixed culture for both directions matters: it keeps a decimal point from turning into a comma on a Slovenian locale and breaking the round trip.

Nothing here is functionally wrong. The problem is the name. `V` sits right next to `MeriloV.ToString(V)` and the "meriloV" key, where V means vertical. In the helpers it appears as `TryParse(besedilo, ..., V, out var v)`, where the field and the out variable differ only by case. C# keeps them apart, but a reader does not easily. I want a short name that clearly means invariant culture, so I'm going with `Inv`. It is still short enough that the long chained Append calls for the point lines stay readable. CultureInfo.InvariantCulture spelled out at every call would be clearer still, but it would make those lines very long. It would also throw away the single point of definition, and I want to keep that.

I'll also consider a `using static` or a file-level alias instead of a field. That would change more than the name, and the field is already private and readonly, so a rename is the smallest correct step. I'll leave the odd indentation of the declaration alone. It isn't part of the problem, and fixing it would add noise to a rename.

What has to change is every reference to the field. That covers the header key lines (meriloH, meriloV, razmik, visina, zod, zdo, x, y, odtis), the per-point fields (Stacionaza, Lega.X, Lega.Y, Visina, VisinaDmr) and the three parse helpers. There is probably more parsing code between the writer and the helpers, and the optional terrain line is written conditionally, so either of those might use `V` directly. I still need to search the whole file and any nested types for remaining uses. The compiler will flag any I miss, because the old name will no longer exist. The `out var v` locals stay as they are, and so does every format string: "0.####" keeps its four-decimal rounding, and empty or "-" stays the marker for a missing value.

There are no edge cases in behavior, because the rename changes no values. The culture object is the same, so the empty zod/zdo handling still works: MorebitnoStevilo fails to parse an empty string and returns null. A "-" point height is written and restored the same way as before. Celo and Stevilo still fall back to their default on bad input or overflow.

A test should pin down that the output is byte-for-byte the same. Serialize a record with fractional Razmik, VisinaPisave and coordinates, one null and one set ZOd/ZDo, and points with and without heights and DMR values. Compare the output to a fixed expected string. Run the test under a culture that uses a comma as the decimal separator. Then parse the text back and check that the values match, allowing for the four-decimal rounding. That shows the rename kept the invariant-culture behavior it is meant to make clearer.